When the system starts without adapting anything, the system relations and references exist only as stored records. The definitions never register the system object assignments that point to them. An application therefore cannot find its contexts through the registered system objects. The default system objects need to be resolvable after a plain start.

Right now DefineDefaultSystemStrings in this version only hands the environment to AddDefaultSystemStrings and adds nothing more. That means no system object assignments get registered for the system relations and references, or for the meta classes and their customizable counterparts. The meta classes, relations and references defined later are supposed to bind to those assignments. On a start that adapts nothing, the stored application-context relation is probably never reachable. I'll call the existing helpers AddDefaultSystemObjectAssignments and AddDefaultCustomSystemObjectAssignments right after the strings, because the later definitions depend on them. That is simpler than registering the assignments somewhere later in the chain. The doc comment has to say this.

Existing tests that call DefineDefaultSystemStrings will now have the assignments try to resolve stored records. Their factory mocks need GetBaseObject to return null so nothing gets conjured up. A new test should store the SYSREL_A2CT_GUID relation and check that an application finds its contexts through the registered system objects.